In the trade menu, equipped weapons and armor are no longer recognized now that item kinds use the new numbering. As a result, their unique details (weapon and cloth info) are not filled in. The trade window should classify equipment by the current item-kind scheme again so these details show.

When the trade menu fills in m_equipElementData, it looks up each item's element and checks equipElement.itemKind against ItemElementBase.ItemKind.Weapon and ItemKind.Cloth. Only a match leads to a call to SetWeaponUniqueInfo or SetClothUniqueInfo. itemKind now probably holds values from the newer numbering, ItemElementBase.NewItemKind, stored as an int. If so, the comparison against the old enum either fails to compile or never matches, and the unique info is skipped.

I'll compare against (int)ItemElementBase.NewItemKind.WEAPON and (int)ItemElementBase.NewItemKind.ARMOR. In the new scheme, ARMOR is what the old Cloth meant. I'm keeping SetClothUniqueInfo as it is and only changing the check. Other places that still compare itemKind with the old ItemKind values need a look too. A test should pin that an equipped weapon goes through SetWeaponUniqueInfo, armor goes through SetClothUniqueInfo, and other kinds go through neither.